In the interop wrapper classes, the local that holds the native pointer for the current object is named differently in each place. It is `obj` in some setters, `obj0` in method invokers, `b` in some iterator-state setters, and `ptr1` in others. Because of this, the field setters and method wrappers are harder to read, compare and search than they need to be. I want one clear name used everywhere for the native pointer of `this`, so it is obvious at a glance which argument is the receiver. Behaviour must not change at all.

In the `TrackInfoData` setters for `childList` and `trackInfoAttribute`, the code gets the native pointer of the wrapper with `Il2CppObjectBaseToPtrNotNull(this)` and stores it in a local called `obj`. It then uses that local twice in the `il2cpp_gc_wbarrier_set_field` call: once as the owning object, and once as the base address that the field offset from `il2cpp_field_get_offset` is added to. `obj` is a vague name for this, and other wrappers use other names for the same value: `obj0` in the `BattleTotalDamageRenderer` invokers, `b` in the `CoffinMakersWarriorAreaPileInitializer` iterator setters, and `ptr1` in `ClearingPriorityBannerRenderer`. A reader has to work out each time which local is the receiver. That matters most in calls like `il2cpp_runtime_invoke`, where the method pointer and the object pointer sit next to each other.

I am renaming the local to `thisPtr` everywhere. It says exactly what the value is, and it does not clash with `intPtr`, `ptr1`, `ptr2` and the other nearby locals. I thought about reusing one of the existing names, such as `obj` or `ptr1`, but `ptr1` already means the virtual method pointer in the invokers, so choosing it would add confusion. In `ClearingPriorityBannerRenderer` the old `ptr1` becomes `thisPtr`, while `ptr2` and `ptr3` keep their names, so the numbering there now starts at 2. I accept that.

This is a rename of locals only. The write barrier call, the pointer arithmetic (`long` casts here, `byte*` elsewhere), the field info pointers and the comments all stay as they are. Every use of the old local in each method has to switch over; if I miss one, the build should fail, so compiling is the main check. Any test should confirm that setting `childList` and `trackInfoAttribute` still stores the reference and that the getters read back the same object.